The SharePoint object helpers (file, folder, list item, role, role assignment and their common base) are still built against the old RALNEREX server interface. The backup manager, the data file records and the object type tags now come from the newer shared server interface, so these helpers no longer fit the code that hands them a backup manager and consumes their file lists and object types. Please move the helpers onto the current interface. Every object kind must still be tagged correctly, and data files must still be registered as they are today, so backups keep their layout.

Today every helper takes a RALNEREXDirectBackupManager in its constructor and passes it to the ObjectHelper base, which exposes it through the BackupManager property. FileObjectHelper builds a RALNEREXDataFileInfo for each version. On 2013 it goes through SqlSession.InitializeFileInfoFor2013, and otherwise through Initialize2010. It wraps each one in a RALNEREXFileInfo, adds it to dataFileList, and later hands that list to WriteSPObjectXml. The base WriteSPObjectXml then feeds each entry to BackupManager.AddFileToObject. Object kinds are set on SPBackupObject.type through RALNEREXObjectType values: SPUniqueFile for files, SPListItem and SPListItemFolder for list items, and RALNEREXDefaultFolder for folders.

The backup manager and file info types now live in the CVSP server interface. The helpers have to speak that interface end to end. The list passed to WriteSPObjectXml is the same list whose entries reach AddFileToObject, so the element type of the list, the manager type on the base class and the using directive all have to move together. Switching only the constructor parameter would leave a RALNEREXFileInfo list going into a manager that expects the new file type.

I could keep the old types and convert at the boundary, or use a namespace alias so that the old names resolve to the new ones. Conversion adds a copy step on every data file for no gain. An alias would hide which interface the code really depends on. Because every helper derives from ObjectHelper and passes its manager into the base constructor, the direct route is to swap the base signature and BackupManager property to CVSPDirectBackupManager, and then bring each subclass constructor along. FileObjectHelper, FolderObjectHelper, ListItemObjectHelper, RoleObjectHelper and RoleAssignmentsObjectHelper all follow. The SQL session wrapper and the RALNEREX logger, utils, export object and backup object types stay as they are.

The enum mapping needs care. SPUniqueFile becomes CVSPObjectType.File and SPListItem becomes ListItem. Both SPListItemFolder and RALNEREXDefaultFolder collapse into Folder. A comment in the list item helper says a folder type drops the version subfolder when writing. So I still need to check that whatever reads the type treats the single Folder value the way it treated both old folder values. I also need to check that SPBackupObject.type on RALNEREXDirectBackupObject is declared as the new enum. Otherwise these assignments won't compile.

Two data file paths need the new CVSPDataFileInfo to keep the same members. InitializeFileInfoFor2013 takes the info by ref, so the session wrapper's signature probably has to accept CVSPDataFileInfo. Initialize2010 and DataFileName must exist on the new type with the same meaning. CVSPFileInfo also needs a constructor that takes a CVSPDataFileInfo. In the versioned loop a missing m_UItoInternalVersionMap key throws, and the catch still writes the version with a failure message. That behaviour should not shift just because the types changed. Beyond the helpers, the callers that construct them probably need a look, since they now have to supply a CVSPDirectBackupManager.

Tests should check these things:

- A single file export tags the object as File, adds a FileValue attribute naming the data file, and registers that file through AddFileToObject.
- A versioned file registers one data file per successfully initialised version, on both the 2013 and the 2010 paths.
- A list item row with column 27 set to 0 gets ListItem, with 1 it gets Folder with the DocType attribute "Folder", and any other value keeps ListItem with DocType "Unknown".
- Both folder helper paths set Folder, and the folder output layout, including the missing version subfolder, matches what the old folder types produced.
- Attachment file info from the list item helper still reaches the manager.